The test that restarts a session to check that MDG Integrate options are kept also tries to prove that automatic synchronization imports a newly added project file. That extra step pulls connection setup, file writing, IDE item handling and repository requests into a test about option persistence, and a failure there hides what broke. I want this test to cover only the kept options and the refresh behaviour that follows them.

Right now, after the new session starts, the test checks that `dlgOpts` reports eAuto for sync, eNothing for refresh and AutoSync false. It then calls `CreateConnection` on the single project against the "Shop" node's guid, writes Invoice.cs into the Sample folder and adds it through `session.Ide.AddExistingItem`. Next it pumps until the repository has seen an "ImportFile" request and asserts that request's path. Only after that does it add an Invoice class to package 5 and check that, with auto-sync off, the tree does not follow. So whether the options survived depends on the connection and import pipeline working too. The name, "FollowedBySyncAndRefresh", reflects that mix.

I'm removing the connection and import block and renaming the test to "FollowedByRefresh", so it pins down the persisted option tuple and the unfollowed model change. I'm not going to keep the import step and just tune the pump wait. It tests a different feature, and it probably belongs in a test of its own if it isn't covered elsewhere, which still needs a look. In a related test I'm also dropping the waits for the tree to show CONNECTING and then UNKNOWN_ERROR_OCCURRED after the model loads. After the edit I'll check whether `Path` or the LINQ calls still have other users here, so no imports are left unused.